Every place in the model that reads or writes a measured value, converts between source and display units, or looks up a unit symbol has to cast its `SimulatorContext.DomainIds` member to `long` first. This repeats across nozzle size, flow area, flow rate, ROP, pressure, pipe size and length, and in the flow rate iteration range. The casts add noise, and they let any number pass where a domain id is meant. Callers should be able to pass the domain id member directly. Stored values, conversions and displayed symbols must stay exactly as they are.

Today the measured properties in this class all follow the same pattern. `CentralNozzleSize` and `ROP` call `GetMeasured` and `SetMeasured` with `(long)SimulatorContext.DomainIds.PipeSize` or `.ROP`. `ConstantFlowArea` reads through `GetMeasured` with `.FlowArea`. `CheckFlowRate` writes `_FlowRate` on the current `SampleDrilling` through `UnitSystem.ToSource`. The range search starts from `UnitSystem.FromSource(10, ...)`. The description string asks `Domain.GetCurrentOUMSymbol(null, ...)` for the flow rate symbol. The `flowRateRange` field is built with `domainId` set from a cast as well. Every one of these goes through `(long)`.

The cast exists because the unit helpers and `IterationRange.domainId` are typed as plain `long`. So the enum has to be flattened at every call site. Nothing ties the argument to a real domain, so a stray integer would compile just as happily.

I could hide the cast behind a small extension or a local constant per domain. That only moves the noise and keeps the untyped parameter. The cleaner fix is to let the helpers take the domain id as it is declared, probably by changing their parameter type or adding overloads. Then each call site just names the member. The numeric value that reaches the unit system does not change, so conversions and symbols behave as before. Which route the helper side takes still needs a look before I touch the callers, because overload resolution must not pick an unexpected method.

The edge cases are mostly about overloads. `GetMeasured` is called both with a value (`_CentralNozzleSize`) and with a lambda (`() => _ROP`), so both forms must accept the domain id without a cast. `SetMeasured` takes a setter lambda plus the domain id, and must still bind correctly. `IterationRange.domainId` is assigned in an object initializer. Its type must accept the enum member directly, and if that field is persisted or compared elsewhere as a number, those uses need checking too. `GetCurrentOUMSymbol` is called with `null` as its first argument, so a new overload must not make that call ambiguous.

The same cleanup belongs in the sibling model classes. In `FlowRateCheckPoint`, `FlowRate` and `PressureLoss` use the same getters and setters, and its `ToString` builds symbols the same way. The pipe element class with `HydraulicDiameter` and `Length` has the same pattern, including the symbols in its `Description`. Any other caller of these helpers across the project should be swept in the same pass, so no cast is left behind. Mixing casted and uncasted calls would be confusing, and it could even break if the old `long` parameters go away.

A test should pin down that behavior is identical. Setting `CentralNozzleSize` or `ROP` in a non-source unit system and reading it back should give the same measured value and the same stored raw value as before. `UseFlowRate`-style descriptions and `ToString` should still show the current flow rate and pressure symbols. The flow rate range should still convert its start of 10 source units the same way. The compiler carries most of the weight, since any remaining mismatch shows up as a build error rather than a silent wrong domain.